Every screen test repeats the same setup: start a Partida with a database, run the script, join the log, check for "script failed", then assert. Some tests also clean up a folder. This copy-paste hides what each test actually checks. Shared startup and cleanup should live in one place.

Right now AlteracaoAJustificar_JustificadaNaTelaDeEventos opens a Partida with comBanco: true and calls Executar with the script's assembly-qualified name. It then pulls Visto, joins Registro with " | " and asserts that "script failed" is absent before it checks the pending count, the count on screen and the Eventos row. The same block appears in the other screen tests. In the pesagens test it is also wrapped in try/finally to delete the spreadsheet folder. I am moving all of that into a static helper on Tela. The helper takes the script type and a callback that receives the Partida, the seen values and the log string. It also takes an optional function that maps the database name to a folder, which it deletes in a finally block.

When the script fails, the helper throws an XunitException carrying the log. That means the callback never runs, so an assertion on a missing key cannot hide the real failure. I prefer a callback to a base class because the tests already call Tela statically. In this test the assertions stay the same and simply move inside the lambda. The new backup test can use the folder argument for its cleanup.